In the designer, a dropdown cell set to reference data does not pick up the table or field the user chooses. Clicking the reference button or the reference text box for the dropdown should let the user pick a table. The chosen table and data field should then be saved with the cell, so the dropdown works as a referenced list.

Today dynamicRefButton_Radio_Click always calls chooseRefTable on the radio controls (dynamicRefTextBox_Radio, dataFieldComboBox_Radio, dataFieldComboBox_Radio2). When a table is picked it then calls SetRefRadioTemp for a "单选钮". The dropdown's dynamicRefButton and dynamicRefTextBox probably end up in this same handler, so their choice lands in the radio controls. It is never recorded as a dropdown reference. I'll keep the single handler and branch on the sender. If it is dynamicRefButton or dynamicRefTextBox, I fill the dropdown's own text box and the two field combos, then call RefDropDownListType("下拉列表", allowManualCheckBox.IsChecked). The table is not passed in there because it is taken from the chosen data field (CellWrap.refFun). A cancelled dialog returns Guid.Empty, and in that case nothing should happen on either path.

The cell-kind mapping also has to treat "引用下拉" as DropType.list, or the saved kind will not render as a dropdown. A test should build a bill with a dropdown cell set to referenced data, pick the table and first field through the button, and save. It should then assert three things: the fill function's SourceId is the table, its FillType is 1, and the cell type is "下拉框". Pulling the dialog-picking steps into a shared helper lets the radio test reuse them.